When an exam ends, whether closed manually, advanced through the state change, or expired by the background thread, it becomes Over, but its judge state is left unset. So judges never see it, and tests have to patch JudgeState by hand. An ended exam should be ready for marking on its own.

CloseExam checks that the exam is Current, then sets ExamState to Over and ExamEndTime to now, and trims the open sessions. It never touches JudgeState. The exam ends up finished but not in any marking state, so the judging lists that filter on JudgeState probably skip it. I want to set JudgeState to Judging in the same update, so ending and becoming ready to mark happen together.

The same gap exists in ChangeExamState, when the next state is Over, and in the Distributing loop that closes expired exams. All three paths need the same rule, or the outcome depends on how the exam ended. ChangeExamState must keep the existing JudgeState for every other transition. RetrieveExamsByJudger should also treat OPEN_JUDGE_SUBJECT as in-progress, so exams keep showing once judging opens. Tests should end the exam through the close handler rather than writing JudgeState directly, then check that judges see it listed.